The schema-setup loop in AumetProductMapStore declares its loop variable without a type, so the project is not consistent with its neighbours and relies on type inference. Every DDL loop variable should be explicitly typed as a string, so the code reads plainly and compiles the same way under stricter option settings and other compilers.

The setup method builds a `ddl` array of SQL strings: column additions guarded by COL_LENGTH and an index guarded by a sys.indexes check. It then runs each string through a SqlCommand on the open connection. The loop is written `For Each sql In ddl`, so the type of `sql` depends on local type inference. That depends on Option Infer, and under some settings or compilers it may come out as Object. Across the project the same pattern is being made explicit, as in the EmployeeCustomerLinkGuard and PurchaseOrderHistory loops and the typed `ProductAuditLookupData` loop. Other small clean-ups also appear, and some of them probably relate to Mono.

The fix is simply to declare `sql As String`. I am not changing the SQL, the per-statement execution, or the rule that the setup flag is set only after every statement succeeds. A build with Option Infer Off, or under Mono's compiler, should succeed. On a fresh database and on an already-migrated one, the table should end up with the same AumetRaw column and IX_CodnaAumetProductMap_Aumet index.